Two first-run and long-session problems need fixing. If the game starts offline before any artwork has been downloaded, the table downloader expects an artwork folder that does not exist yet. A later thumbnail download then has nowhere to save the image. Separately, background music in Settings can stop once every song in the list has played. This happens when the song list ends with a newline, or when, offline, the list names a song that was never stored. Music should keep going, and thumbnails should save on a fresh install.

In `TableDownloader`, the offline listing reads `localDecalPath` with `Directory.GetFiles`. The download coroutines write thumbnails there with `File.WriteAllBytes`, and a comment says this needs the artwork folder to exist. Nothing creates that folder, so both steps fail on a fresh install. I would rather have the downloader create the folder itself, in the offline listing and before each write, than rely on some earlier setup step. `Directory.CreateDirectory` does nothing when the folder already exists, so adding it is cheap.

The test I want starts the downloader offline. It expects `errorLoading` to be set and `numOfdecals` to be -1, and it deletes `Documents/Artwork`, which only works if the offline pass made the folder. It then serves content, calls `DownloadThumbNail(1)`, and expects `isDecalLoaded` to be true and `TN001.png` to be on disk. Two of the three creation points are covered that way.

For the music, the rotation through the song list probably stops when it reaches an empty trailing entry or a song whose file is missing. The exact place still needs a look in the player code. The behaviour to pin down is that music carries on past the end of the list. I will write a helper that clears `AudioSource.played`, runs Settings for 40 seconds and counts `.ogg` plays. With a two-song list ending in a newline, more than two plays means the list looped. I then stop serving and append a third song that was never stored to `Documents/Songs/songs.txt`. After resetting the player and re-registering the scenes, at least three plays should still be counted.